Saving a quest file does not reliably give back the file that was loaded. A reward whose type has no name in RewardType (type 3) loses its type byte on save, which shifts every byte after it in the record. Scripts holding characters that encode to more than one byte get length fields, and a DataLen, that disagree with the bytes actually written. Also, if loading or saving throws partway through, the file stays open. Loading and saving should round-trip such files unchanged and always release the file, because a corrupt quest table breaks the game data.

Today the constructor opens the file, reads the two header bytes, reads a signed 16-bit count and calls ReadQuest that many times. Only then does it call this.stream.Dispose(). Save works the same way: it calls File.Create, writes everything, and closes the stream only at the end. In both methods an exception partway through skips the cleanup and leaves the handle open, and the file can then stay locked until the finalizer runs. Wrapping both bodies in try/finally fixes this with no change to the format. I am choosing try/finally over a using block because the constructor keeps the stream in a field, and because Save already has an explicit Close and Dispose pair that can simply move into the finally.

The reward switch in Save writes type codes only for Exp, Money, Item and Fame. The enum has no member for 3, so a type-3 reward falls through without writing its type byte. Then unkShort and Amount are written one byte early, and the 12-byte record comes out 11 bytes long, which throws off everything after it. I could throw on unknown types, or add a named member for 3. But I don't know what 3 means, and refusing to save a file we loaded is worse than keeping the value. A default branch that writes (byte)current3.Type keeps whatever value the reader stored, probably by casting the byte it read. A value outside the four named members is not Item, so it still takes the Amount branch. That matches how it was laid out on disk as long as the reader treats it the same way, which I should confirm in the read path. The RewardType doc comment, which currently says Save writes no type byte for 3, has to be updated to match.

The script length fields have a separate problem. Save writes StartScript.Length + 1 and the other two lengths the same way, but WriteString writes Encoding.Default.GetBytes(text) plus a zero. The existing comment on WriteString already admits these agree only when every character encodes to one byte. Changing WriteString to force one byte per character would lose text. The fix that keeps the bytes intact is to count with Encoding.Default.GetByteCount, the same encoding used for writing, so the count and the written bytes agree by construction. DataLen in the quest model does the same arithmetic with string.Length and must switch as well, or the record size it reports will drift from what Save writes. Its doc example should then talk about bytes, not characters. Once DataLen is fixed, the warning comment on WriteString no longer applies and can go.

The length fields stay in the order start, finish, action, while the strings themselves are written start, action, finish. I am not changing that order, only rewording the comment so it refers to ScriptOffset's order. The fields are still cast to ushort, so their range does not change.

For edge cases: an empty script still gives a length of 1. The padding loops for objectives, slots and rewards are unchanged, so more than 12 rewards still write no reward padding. A negative quest count still reads nothing. The finally blocks run whether or not an exception happens, so the success path behaves as before.

For tests, the existing reward fixture should gain a second record with type byte 3 right after the money reward. Loading and saving must reproduce those bytes exactly, and the record must stay 12 bytes so the data after it does not shift. A script containing a multi-byte character should also round-trip, with the length field and DataLen equal to the encoded byte count plus one. A truncated file should make the constructor throw, and afterwards the file should be free to reopen or delete.